The board event tests are unreliable. The NPC-effect test sometimes gives up before the effect lands on the human player, apparently because the ambulance can fetch another player first. Its failure message is a long dump that is hard to read. The angel coin test does not reliably dismiss the how-to board, so the game never starts counting. The path where the human walks into a bomb still fails for an unclear reason and needs a clear trace. These tests should pass consistently and fail in a way that explains what happened.

In the NPC event test, after the player lands, `Scene.Until(done, 10)` waits for the effect. For most NPCs that means `me.inHospitalDays() > 0`. When the ambulance is busy with another player, ten seconds is not enough, and the test fails. The failure message dumps `withBomb`, `char_state`, `tempBufferArr` and the last frame, which was a debugging aid and not a useful assertion. I plan to double the wait to 20 and cut the message to "no effect", with a comment explaining why the wait is longer. Leaving the wait at ten and retrying the whole test would only hide the ordering issue.

The path where `imgBomb.lastRound` is reset (probably the bomb case) still misbehaves after `CardTests.LandAt`, and I don't yet know why. I plan to add a temporary probe there. It runs the engine in 40 half-second steps and records the time, the current player, the hospital days, the size of the temp buffer, which components on `ViewPlay.delegates` are enabled (skipping Char and NPC), and the labels on screen. It then fails on purpose with that log. The probe is for investigation only and should come out once the cause is clear.

In the angel coin test, `Scene.Press("")` is a guess at dismissing the how-to board. I plan to use `CardTests.TapImage("lg1_how")` so the tap hits the real image, and to drop the frame dump from the 40-second wait. The test should pin down that the game disables itself within that window, and that `TurnBack` then returns cleanly with no exceptions. `TurnBack` may also need to handle the magic house's item picker, and `Scene.Start` should reuse one prefs file per process and clear it first.